At startup the splash screen fetches the stage CSV and the ad settings JSON from the server. If the server returns a non-200 status for the stage data, nothing is loaded, so stages are missing. When the ad JSON cannot be fetched, the fallback hands the bundled stage CSV to the JSON reader. Both downloads should fall back to a bundled default of the right kind.

Today GetText falls back to Resources "csv/stagedata" only when request.isNetworkError is true. A reply that arrives but carries a status other than 200 goes through the other branches, and per the doc comment it loads nothing, which leaves the stage list empty. I want the fallback condition to cover request.responseCode != 200 as well. Then any unusable reply reads the bundled CSV, and the doc comment needs to say that. The 200 path stays as it is.

GetJson has the opposite problem. Its network-error branch and its else branch both load "csv/stagedata" and pass that text to JsonRead. The comment even admits that stage CSV is fed to the JSON reader. The right thing is to load a bundled default for the ad flags, "json/ad", in both places, and to reword the comment to match. That resource has to exist under Resources, so I still need to confirm it ships with sensible default flags. A test should pin down that a non-200 reply still fills GlobalParams.StageDatas, and that a failed ad fetch parses without errors.